When editing or copying an existing SAP HANA trigger that is defined on a view rather than a table, the target object selector in the trigger editor comes up empty. It should show the trigger's view so that users don't have to pick it again, or save the trigger against the wrong object.

When the editor loads an existing trigger, it fills cbeTables by building a TableListTrl for the schema selected in listSchema and taking the first entry whose Name matches trigger.TriggerData.TableName. A trigger on a view has no matching table, so FirstOrDefault returns null and the combo is blank. The action time, level and event checkboxes are all set from the trigger, as is the name field except in copy-like modes where it is left empty, so only the target object is lost.

The smallest fix is to keep the table lookup and, only when it finds nothing, run the same name match against ViewListTrl for the same schema. The two lookups return different item types, so I cast the first result to object before the null-coalescing operator. I am assuming the combo's item source also holds view items, so the resulting EditValue matches an item in the list. That still needs a check. A test should open a view-based trigger in edit and in copy mode and confirm that the view is selected. Table-based triggers should behave exactly as before and should not trigger the view query.